The "HorizontalScrollViewerStyle" and "VerticalScrollViewerStyle" ScrollViewer styles do not behave as their names promise. The horizontal style turns off the horizontal scroll bar and leaves the vertical one on, so wide content is squeezed to the viewport instead of scrolling sideways. The vertical style has the same problem on the other axis. Each style should scroll only along its own axis, show that axis's scroll bar when the content overflows, and keep the other axis fixed to the viewport. The two styles should stay exact mirrors of each other.

Entry4_39 builds the "HorizontalScrollViewerStyle". Today it sets HorizontalScrollBarVisibility to Disabled and VerticalScrollBarVisibility to Auto. It also sets HorizontalScrollMode to Enabled, VerticalScrollMode to Disabled and ZoomMode to Disabled. The modes match the style's name. The bar visibilities are the wrong way round. Entry4_40, the "VerticalScrollViewerStyle", mirrors it exactly, so it has the same swap: Auto on the horizontal bar and Disabled on the vertical one, while VerticalScrollMode is Enabled.

The cause is what Disabled means for a ScrollViewer. ScrollBarVisibility.Disabled does not just hide the bar. It stops scrolling on that axis and measures the content to the viewport size on that axis. So in the horizontal style, enabling HorizontalScrollMode does nothing, because the content is never allowed to be wider than the viewport. The vertical axis gets Auto, so content can grow tall there, but VerticalScrollMode is Disabled, so the user cannot scroll to it. The result is a style that scrolls along neither axis the way its name says. The comments in Entry4_39 treat this as intended ("the horizontal bar is hidden", and the Disabled bar with Enabled mode "is kept as written"). They describe the wrong behaviour and need rewriting along with the values.

My fix is to swap the two visibility values in both styles. In Entry4_39 the horizontal bar becomes Auto and the vertical bar becomes Disabled. In Entry4_40 the horizontal bar becomes Disabled and the vertical bar becomes Auto. The scroll modes and ZoomMode stay as they are, because they already match each style's axis. I will also update both comments in Entry4_39. One says the horizontal bar shows when needed. The other pairs Auto with the Enabled horizontal mode and still points to Entry4_40 as the mirror.

I considered two other options the code hints at. The first is Hidden instead of Auto on the scrolling axis, which would fit the old "hidden" wording. Hidden still allows scrolling, but the user gets no sign that more content exists. Auto is the usual choice and keeps the pair symmetric. The second is leaving the off axis at Auto and relying only on its Disabled scroll mode. That would let content grow without limit along an axis the user cannot scroll, which is the clipping the styles should avoid. Disabled on the off axis is what keeps the content fitted to the viewport.

The two styles must change together, or the mirror relationship the comments describe breaks. Both entries are lazily created behind flags such as Entry4_39Initialized. I need to check that nothing else builds these styles from a separately kept copy of the old values. I also need to check whether any view that uses them has come to depend on the squeezed layout, for example a vertical list whose items are sized assuming they are constrained in width. Those views will now lay out against unlimited width in the horizontal style, and unlimited height in the vertical style, so they probably deserve a visual check.

A test should apply each style to a ScrollViewer and read back all five properties. For the horizontal style, the horizontal bar should be Auto, the vertical bar Disabled, the horizontal mode Enabled, the vertical mode Disabled and zoom Disabled. The vertical style should have the mirror values. A layout test would pin the behaviour more firmly. Content wider than the viewport should give a positive scrollable width in the horizontal style. Content taller than the viewport should give a positive scrollable height in the vertical style. In each style, the off axis should report zero scrollable extent.